The example host starts the game against a local server, but it cannot show a comeback login, and the gem shop there finds no store prices for its products. The tree dump also hides whether an element is flipped or squashed horizontally. The host should be able to start as a comeback login, price the gem products the way the real store does, and make horizontal scale visible when the tree is printed.

Today the example's main loop creates a GameServer on the port, points persistentDataPath at a fresh temp folder, registers the scenes and loads Title. It passes nothing to the server about the kind of login, so the home scene always gets the normal login bonus. The store catalogue is never filled in, so the gem shop has no localized prices for its products. The recursive Print writes each transform's name, its Text content and a "(not interactable)" marker, but says nothing about scale. That hides mirrored or shrunk UI, for example whatever the home's comeback bonus or the shop panels use.

My plan is to check args for a "comeback" word and, when it is there, set server.LoginBonus to GameServer.LoginBonus.Week("comeback", 3) before Title loads. I also set the prices for jp.example.gem001, gem002 and gem100 in StoreCatalogue, using JPY with formatted strings like "¥1,200". This follows the way the gem shop tests seed the catalogue. In Print I add an "(x scale N)" suffix only when localScale.x is not 1f, so unscaled nodes print the same as before. I still need to check that the host's args reach this point with "comeback" as its own element, and that the three product ids match the store masters.